Several methods store a value in a local variable only to return it on the next line. These include getMinTrackSize, getEdit and getOsVersion in this page class, and the same pattern appears in other app classes. It adds noise when reading the code. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

Today getMinTrackSize builds a Point(468, 326) into minSize and then returns it. getEdit copies versionBox into a local edit before returning it. getOsVersion puts OSAdapter.getSingleton().getVersionText() into osProductName and returns that. None of these locals is used anywhere else, so they only lengthen the methods. The same shape shows up elsewhere in the package: MemberwiseClone and ToString overrides, property getters, and execute callbacks that return null. I am treating it as one cleanup and applying the same rule everywhere, which is to return the expression itself. That keeps the codebase consistent, rather than fixing one file and leaving the rest.

Each expression is still evaluated once and in the same order. Any side-effecting call placed before the return, such as ObjectImpl.clone elsewhere, stays where it is, so behaviour is identical. The 468 comment still matches. No tests need new assertions. The existing build and tests passing unchanged is the check.